This socializing file, and several others in the gameplay code, no longer build against the current toolchain and API surface. Calls that read a lot's Sims assume an array comes back. Thumbnail lookups pass an unsigned literal. Interaction creation passes the actor cast to a generic game object. Elsewhere, named arguments are used that the compiler setup does not accept. I want these call sites to compile cleanly with identical runtime behaviour, so that dare candidate picking, spellcasting duels and streak pushes keep working exactly as before.

Right now `GetDareCandidates` assigns `currentLot.GetSims()` straight into a `Sim[]`. The same pattern shows up in `UpdateSimDesires` and in the houseboat seasick pause and unpause code. `GetSims` probably hands back a collection other than an array now, so each of these sites needs an explicit `ToArray()`. I am keeping the local `Sim[]` and its loop untouched rather than rewriting the loops over the new type. The snapshot also keeps the later iteration independent of the lot's live set, and `UpdateSimDesires` indexes by `Length`. I still need to confirm that `ToArray` resolves for whatever type `GetSims` now returns, either as a member or through a `using` that is in scope.

The duel and streak pushes pass `actor as IGameObject` and `target as IGameObject` as the second argument to `CreateInstance`. That slot is probably typed as `Sim`, so the upcast to `IGameObject` is what stops it compiling. I pass the `Sim` directly there and keep the `as IGameObject` on the first, object-side argument. The streak still uses the target as both actor and object, with its inherited priority. The thumbnail call's second argument changes from `0u` to `0`, probably because the parameter type no longer takes a `uint` literal. Only the literal's type changes, not its value.

Across the other files, named arguments such as `isAutonomous:` or `bEnable:` become positional. When I do that I must keep each value in the position its name pointed to, and no such call can have skipped an optional parameter. A build is the main check. Beyond that, a quick in-game pass should confirm that the dare picker still lists Sims on the lot and that duels and streaks still queue as before.